The light production loader misbehaves in three ways. Text files saved with Windows line endings leave stray carriage returns on the lines it reads. A file missing an end tag sends the parse back to the top of the file instead of ending it. The instantiated text asset is never freed. Loading should tolerate CRLF files, stop cleanly on malformed data, and release the asset.

Right now the loader instantiates the TextAsset from Resources and splits its text on '\n' only. On CRLF files every line keeps a trailing '\r', so tag comparisons and value parsing can fail. I strip '\r' from the whole text before splitting. I prefer that to trimming each line at every use, because the other loaders (ActionLoader, Voice) get the same treatment, so one idiom covers them all. The instantiated copy is never destroyed, which leaks an object on each load, so I call Object.Destroy on it once parsing finishes.

When an end tag is missing, loadDefaulColorData and loadColorData log an error and return 0. The existing comment says that sends the caller back to the top of the file. Returning texts.Length instead ends the caller's loop at the end of the file, and that is what ActionLoader now does too. A test should feed in a CRLF file and one with no end tag, then check that the parsed data is sensible and that loading stops.